The voice and MP3 reports count samples pushed into a stream, not samples actually played, and the mic test's trace reflects the height requested rather than what the visualizer drew. Tests can pass while nothing is audible or visible. Reports should reflect real playback and drawing, and the usage text should say so.

Today `StreamedAudioOutput.Update` only moves `readPos` forward at the stream's rate, so nothing reaches an audio device. `ReportAudio` prints `output.received`, and the mic test's `trace` is taken from `egg.writeHeight`, which `Loopback` sets itself. Both numbers only echo the input. I'll give each output its own `AudioSource` playing a streamed clip whose reader drains the ring buffer and gives silence once it is dry. I'll report the count taken from `source.samplesRead`, though how that count is kept still needs a look. I'll measure the trace by counting lit pixels in the visualizer's last-drawn column at `writeX`. `Loopback` will only record the loudest level, and a Harmony prefix on `ECGVisualizer.Update` will apply it to the next column and reset it. That way the drawn column, not a field we set, is what gets measured.

The played count can come out above what was sent, because the streamed clip keeps pulling silence after the buffer runs dry. The MP3 test therefore has to accept counts from 88200 up to 99999 rather than exactly 88200, and the voice tests need the same loosening. The host's usage comment must then say what N and H mean: N is the samples the audio source played, and H is how high the visualizer's texture was drawn.